Every game test is supposed to start with the game's static state as a fresh program start has it. Today that only holds for a hand-kept list of fields that the test base class resets one by one, so any static it misses carries state from one test into the next. Tests then pass or fail depending on run order. I want every mutable static in the game assembly back to its first-start value before each test, without anyone having to remember to list new fields.

The GameTest constructor sets a private PLAYERPREFS path, calls Engine.Reset, and then assigns a fixed set of statics back to defaults: AuiButton, SlotSceneManager, InGameManager, PlayerprefManager and a few other flags, plus DataRegistry.SetSlot(0) and a conditional GameData.SetLanguage(0). Anything not on that list, such as the GameData tables, keeps whatever the previous test left there. The list can never be complete by hand and drifts as the game grows.

I would rather capture every static field in the GameData assembly once, the first time GameTest is touched, and write those values back at the start of each test. I skip constants and readonly fields (they cannot or need not be reset), compiler-generated fields whose names contain '<', and fields on open generic types, which GetValue cannot read. Arrays get cloned both when captured and when restored, so a test that writes into a table's elements does not change the snapshot. The clone is shallow, though, so other reference types are still shared and are worth a look if leaks remain. Engine.Reset still runs afterwards, and the per-field lines and the DataRegistry/SetLanguage calls go away because the snapshot covers them.

One consequence is that data which used to survive from an earlier test's setup is now reset, GameData included. Tests that read GameData tables such as g_xLevelReward without loading them first will break. For example, AMaxedSkillIsNotOffered in BattleRunTests has to call GameData.Init() itself. Other tests probably need the same check. The test to pin this down sets some static in one test and asserts that a later test sees the first-start value, whatever order they run in.